The speed-up window crashes with a null reference when it opens for a queue that has no bar data. The same happens for a march queue that has no march info. When the progress bar is hidden, the item list's clip region also gets the wrong width. The window should open cleanly and lay out correctly in both cases.

In the with-bar branch of the UI data switch, the code casts uiData to SpeedUIDataWithBarInfo, sets the title, and then always calls PrepareItemPanelWithBar. That method reads data.barData, so a missing bar throws. The title can still be set without it, so I'll keep SetTitleWithBar and skip only the panel preparation when barData is null. The March case of the property-building switch has a similar hazard: it reads bar.MarchBarInfo.marchID directly. I'll break out early when MarchBarInfo is null, which leaves property unset. Whatever uses property afterwards probably needs a check that it tolerates null.

The layout bug is in the code that hides the progress bar. It rebuilds baseClipRegion as a Vector4 of center x, center y, width and height, but takes the width from oldClipReg.w, which is the height. It should be oldClipReg.z, so the original width is kept and the height becomes 1026. Tests should cover opening with null barData, a March bar with null MarchBarInfo, and the clip width staying unchanged after the bar is hidden.